Several methods in the point-cloud helpers build a list into a local variable only to return it on the next line. This adds noise and makes readers wonder whether the variable matters. The methods should return the result directly, with behaviour left as it is.

SortAndCullPoints and PointObjectList.GetSortedCulledLocations both call Point3d.SortAndCullPointList, wrap the resulting array in a new List<Point3d> held in a local named pointCloud, and return that local right away. The variable is never read or changed in between, so it adds nothing. The same pattern turns up in other classes, such as Fastener's bake path and the flow-segment and fitting factories, and I am cleaning those up together so the codebase stays consistent.

I could go further and use ToList() or change the return type to the array. Either would mean new dependencies or API churn, so I only return the new List<Point3d>(ptArray) inline. Tolerance handling stays as it is: ModelAbsoluteTolerance in one method and the passed-in tolerance in the other. No callers need to change. Any existing test should confirm that sorting and culling still give the same ordered, deduplicated points, including for an empty input.